The routine that rebuilds a hero's state from server JSON is hard to read and review. Its locals are named list, list2 … list5, rawData, rawData2, rawData3, jsonData … jsonData10, key2, key3 and item2, so nobody can tell which section of the payload a variable holds. A jewel-count increment is also spelled out in six confusing lines. Please make this loading code readable by giving each value a name that matches the data it holds. Behaviour must stay exactly the same, because this code feeds every teammate's loaded stats, gear, pets and jewels.

The loader reads one JSON object section by section. GeniusData yields both talent records and slot records. AttriData gives the six base attributes. EquipData, SkillData, RefineData, FashionData, ArtifactData, HeroDungeonData, HeroPetSlotData, GuildData and JewelData follow. Every intermediate has a positional name: rawData for the genius section, rawData2 for skills, rawData3 for jewels, and jsonData through jsonData10 for the rest. Reading the slot loop means scrolling back to learn that list2 holds slot save data. The same is true for list4 and pets, and for jsonData7 and a single dungeon entry. That is the whole problem. The logic is fine, it is just opaque.

I'll rename each local after what it holds. The genius section becomes geniusData, and its lists become geSaveDataList and gsDataList. Attributes become attriData, equipment becomes equipSaveDataList, and skills become skillData. The refine array becomes posRefineDataList, with posRefineData per element. Artifacts become artifactData and artiData, dungeons become dungeonData and duData, pets become petSlotData, petSaveDataList and petSaveData, then guildData, and for jewels jewelData, jewelSaveDataList and jewelIdData. In the jewel-counting code, the block that copies the dictionary into a second variable, reads the value and writes back one more than it collapses to dictionary[jewelBaseInfo.Id]++. The indexer expression is evaluated once, as the old code did through its key temporary, so the property is still read a single time and the increment matches. The ContainsKey guard stays, so the indexer never throws there.

A few renames need checking for scope clashes. I want dungeonId both as the foreach variable over AllDungeonList.Keys and as the parsed id inside the following for loop. C# allows this because the foreach variable's scope ends with that loop and the two blocks are siblings. The refine loop already declares an EquipPos named key. Dropping the int key from the jewel-count code only removes a name, so that is no conflict. petSaveData is captured by the Find lambda. Since the C# 5 change, foreach variables are fresh per iteration, so the capture behaves exactly as item2 did. The genius-slot loop keeps its item variable, which that lambda also captures.

I'm deliberately not touching behaviour, even where the comments flag sharp edges. Those are a duplicate SlotID or refine Position making Add throw, an unknown pet id making Find return null before ResolveData, and null jewel data keeping the old list. Fixing those deserves its own change, with its own review, and mixing them in would make this one impossible to verify as a pure rename. The comments stay next to the code they describe.

Nothing outside this method should need to change. All the renamed identifiers are locals, and fields like GeniusSlotInfo, PosRefineData, DungeonPassList, _myPetList and _myJewelList keep their names. Still, I'll search the project for any reflection or string-based access to these names, though that seems unlikely for locals, and confirm it builds.

For testing, the useful check is equivalence. I'd feed one representative payload through the loader and assert the resulting state field by field: genius slots including an unmatched GeniusID left null, base attributes, refine levels and ranks per position, artifact flags, dungeon stages where defaults are overwritten only for named ids, pets resolved from fresh PetInfo copies, guild bonuses, and jewel counts where one jewel id repeats so the increment path runs more than once. That last case pins down the one line whose form actually changes.